Topic posts whose BelongTopic is 0 are not handled as topic heads. Deleting such a topic only marks the head with State 3 and leaves its replies in place. Locking or unlocking it leaves the head row unchanged, because only rows whose BelongTopic matches the ID are updated. Deleting, locking and unlocking a topic should act on the topic row itself and on all of its replies, whether the head stores its own ID or 0 in BelongTopic. Otherwise moderators see topics that look deleted or locked but are not.

Today `Del` treats a post as a topic head only when `ID == model.BelongTopic`. In that case it deletes every `NT_GroupDiscuss` row whose `BelongTopic` equals the ID. Any other post only gets `State=3`. `Lock` and `UnLock` write the `EnumIsLock` value into `State` for rows `Where [BelongTopic]=ID`. All of this assumes a head stores its own ID in `BelongTopic`. A head saved with `BelongTopic` 0 fails that test. `Del` handles it like a reply and soft-marks only the head, and its replies stay untouched. `Lock` and `UnLock` match its replies, since they point at its ID, but never the head row, because 0 is not the ID.

I'll widen the head test in `Del` so that `BelongTopic` 0 also counts, alongside the existing self-reference. I'll also check `model.ID == ID`, on the assumption that `model` is the row loaded for this ID earlier in the method; I still need to confirm that. In the delete, `Lock` and `UnLock`, I'll match `[ID]=ID Or [BelongTopic]=ID`, so the head row is always included whichever convention it uses. For a self-referencing head the extra `ID` clause matches nothing new, so its behaviour does not change. I considered normalising old 0 values to the head's own ID. That needs a data migration and a change wherever topics are created, whereas matching on both columns handles both layouts where the rows are touched. The doc comment on `Del` and the comment in `Lock` should describe the new rule.

One side effect: calling `Lock` or `UnLock` with a reply's ID now changes that reply's own `State`, where before it probably matched no rows. I'll check that the callers only pass topic IDs. Tests should cover three cases. For a head with `BelongTopic` 0 plus replies, deletion should remove all of those rows, and lock and unlock should change every row's `State`. A self-referencing head should behave as before. A real reply should still only get `State=3` on delete.